The guild social tests cover donations and the other guild windows, but three guild screens have no coverage at all. The first is the red-envelope list. When it is filled from the server it should show each sender's name and the envelope's title, and it should mark which envelopes are still open and which are all handed out. Tapping a handed-out envelope should do nothing. Tapping an open one should request it and then show the diamonds received. The other two are the guild boss and guild war windows, which should ask the server for their state when they open.

The suite drives windows through Ui.OpenWindow and checks traffic with Link.Send, Link.Expect and Link.Sent. AddRows seeds only guild_up, so nothing backs a red-envelope title yet. The red-envelope window fills from message 104901. In the test payload each entry follows a byte count and looks like an id, a short, a name, an int and a state byte. I give envelope 5 state 1 and envelope 6 state 2, and the title should come from the guild_red_model row whose title_1_i18n is "Level-up envelope".

One thing makes "handed out" untestable as it stands. The 公会红包状态 enum has a single member, 派完, with an implicit value of 0. C_104907, however, calls RedEnvelopeStateChange(id, 2) to mark an envelope as all handed out. A state byte of 2 from the server would therefore never equal the enum's 派完, and the item would show the wrong mark. I am pinning 派完 to 2 and updating its doc comment, rather than sending 0 in the test, because the code itself treats 2 as the done state. I still need to check where else the enum is compared to be sure nothing relied on 0.

The item comes from the window's children rather than by index. I filter on active objects with voData.id matching, because pooled items may sit inactive and the list order isn't something I want to depend on. The clicks go through open.OnItemClick, passing each item in turn. Clicking the done item must send nothing, so I assert Link.Sent(104902) is false. Clicking the open one must send 104902 carrying id 5. After that, 104903 with id 5 and 88 should make diamond_label active and put 88 in its text. I check with Contains because the label probably wraps the number in other text.

The test also checks the labels and marks: player_name_label reads "Ann", param_label reads the title, openMarkGo is active for envelope 5, and noneMarkGo is active for envelope 6. For the guild boss and guild war windows a smaller check is enough. Opening GuildBossWindow must send 106903, and opening GuildFightWindow must send 109801. Each window is closed again afterwards, as the earlier tests do.